In the group dialog for directory admin tools, adding or removing members uses whatever currently sits in the group-name text field. If that field no longer matches the group being managed, members can go to the wrong group or the call fails. Membership changes should always target the dialog's group.

Right now both the add loop and the remove loop pass _txtGroupName.Text to AdsManager.Instanz(_domain).AddUserToGroup and RemoveUserFromGroup. That ties membership changes to the live contents of an editable control. The user may be typing a new name, or the field may not reflect the group the dialog was opened for. In either case users get added to or removed from a group nobody meant to touch. The dialog also appears to have a GroupName property for the group it manages. I still need to check that it holds the real group name and is not just a wrapper around the same text box. If it is a wrapper, nothing improves.

I'm switching both calls to GroupName and leaving the loop behaviour alone. A failed add is still logged and skipped. A failed remove still keeps the entry listed. I'll look for other places that still read _txtGroupName.Text for the group identity. A test should edit the text field to a different value, then add and remove a user, and check that AdsManager gets the dialog's group name.